Zoom is cancelled by releasing the left mouse button, the same button used for aiming and shooting. Zoom should be cancelled by the right button instead, so ordinary clicks stop dropping it. The vertical aim-speed factor also uses the wrong reference distance and feels wrong.

CancelZoomnN returns Input.GetMouseButtonUp(0). That is the left button, which is probably also the aim and fire button on desktop, so any ordinary left click ends the zoom. Checking button 1, the right button, keeps zoom cancelling as its own gesture. In the aim-speed calculation, KxnN scales by XmanageCentnren, but KynN divides Mathf.Abs(YnSinden) by YmanageCentnren. The vertical factor should use MaxSubtensen. Both factors still go through the same clamp, between 1 and 3.95, before KCommonN combines them. So a small MaxSubtensen only pushes KynN to the 3.95 cap. It cannot give a runaway value.

The companion gun-sight code uses the same KynN formula with YmanageCentnren, so it needs the same switch to MaxSubtensen to keep both paths matching. That file also has other fixes going in. It returns GunSightIsChoosenN instead of false, and it resets TouchIsHittnN at the start of TouchHitButton2. Tests should check that only a right-button release cancels zoom and that KynN at a given offset stays inside the clamp.